The plug-in projects still carry numeric prefixes (001_FenreRen, 004_FenreRenUI, 002_MusicListsGUILauncher and others), and the tests and comments refer to them by number. The projects should go by their plain names. The tests should find the build output under those names, and the docs should stop using the numbers.

The GameHost tests locate each plug-in's build output through GameHostRun.Out with the project folder name. Today that name is "001_FenreRen" for the main plug-in and "004_FenreRenUI" for the UI one. The LocalBridge test passes both, together with the MusicListsGUI runtime zip, as FenreRen= and FenreRen.UI= entries. Once the project folders are renamed to FenreRen and FenreRen.UI, those paths point at directories that probably no longer exist. GameHost would then load nothing, and WaitFor on "[本地] 运行时解压完成" would fail.

I'll pass the new names to GameHostRun.Out and leave the target framework, netstandard2.1, as it is. I'm not adding an alias or fallback for the old folder names, because a second lookup would only hide a stale build. The same rename runs through the other test classes: UiTests, PluginTests, ListenTogetherTests, and LauncherTests with MusicListsGUILauncher. Summaries and comments that say "001" become "FenreRen" or drop the number. The solution and project files need checking too. The existing assertions already cover the change: if the runtime unpacks and the bridge follows, the paths resolve.